The cover-picture download code in GameEngine keeps each finished WWW request in a static field, MeCoverEnable or MeCoverEnablee, and then reads the texture back from that field rather than from the request it just made. The statics are never used anywhere else. Because they are static, they hold on to the last download across instances and scene loads. They also add indirection that makes the code harder to follow. The wanted outcome: the downloaded cover picture is applied to looool exactly as it is today, with no lingering shared state.

Right now FinishDownload and FinishDownload2 each build a WWW for a player's uploaded jpg and yield on it. They copy the finished request into a static WWW, MeCoverEnable in the first and MeCoverEnablee in the second. They check error on the instance field www or wwwe, then take the texture from the static. So the static only ever points at the same object as the instance field, and it serves no purpose. Being static, it is shared by every GameEngine and keeps the last WWW and its texture data reachable after the component is gone. That is probably a needless memory hold across scene changes such as the switch to BuyCoinPack-c#.

The simplest fix is to read the texture straight from www and wwwe and drop both static declarations. I could instead make the fields non-static, but that still leaves a second name for the same object. I keep www and wwwe as instance fields and do not turn them into locals, since I haven't checked whether anything else reads them. The statics have no access modifier, so they are private to GameEngine and no other script can refer to GameEngine.MeCoverEnable or MeCoverEnablee. The branch conditions on GameMode, PlayerNum and Cover1 stay untouched.

A test should check that in GameMode 1 a successful download sets looool's mainTexture to the fetched image. It should also check that in GameMode 2 the name2 or name picture is applied in the matching branch. When the request returns an error, the material must stay unchanged, exactly as before.